Each Declare* method in RecordWriter records its field's type as a bare integer code: 1 for text, 3 for Int32, 2 for Int16, 6 for boolean, 5 for decimal, 7 for DateTime, 9 for TimeSpan and 8 for bytes. A reader cannot tell what these numbers mean, and a wrong code is easy to miss. Please have these methods use the project's named field-kind values instead of literals. The written output must stay exactly the same, because anything reading these records depends on the numeric codes.

Every Declare* method in RecordWriter follows the same steps. It appends the upper-cased name to names, appends a literal kind number to kinds, appends a null placeholder to values, then calls the matching Set* method and sets hasPendingRow. Only the kind numbers tie each method to its data type, and nothing in these methods names them. That is the whole problem. Behaviour is fine, but the mapping is opaque, and a slip such as swapping the Int16 and Int32 codes would look plausible in review.

I plan to use the named field-kind enumeration, which I expect already exists in the project, and cast it to int when appending to kinds. The kinds list stays a list of ints, so whatever later reads kinds is unaffected. Changing the list's element type to the enum would be tidier, but it would touch every consumer of kinds, and I want this to stay a pure readability change. The cast is only safe if each member has the exact value it replaces: String 1, Int16 2, Int32 3, Decimal 5, Boolean 6, DateTime 7, Bytes 8, TimeSpan 9. I still need to check the enum's declared values, including whether any are implicit and would shift if members were reordered. Code 4 is absent from these methods, so the declare method that sits between DeclareInt16 and DeclareBoolean probably uses it and also needs a look. The comment in DeclareText about duplicate names is unrelated and stays as it is.

A test should declare one field of each kind and assert the kind codes the writer produces as explicit integers, not through the enum. That way an accidental change to the enum's values would fail the test instead of silently changing the output.